In the in-memory blob repository, AddOrUpdateBlob appends bytes to the stored stream and leaves it positioned at its end. Reading a blob back right after saving returns nothing, and updating a blob mixes old and new content. A stored blob should hold exactly the latest content and be readable from the start.

Today AddOrUpdateBlob copies from the entity's stream into storedItem.Stream. On update, the bytes go after whatever is already stored, and the stored stream is left at its end, so a reader gets nothing unless it seeks first. It then calls InMemoryRepositoryHelper.CopyDataAcrossEntity. That helper probably copies writable properties, and if Stream is one of them, the stored item ends up pointing at the caller's stream rather than the repository's own copy. That needs a check.

I'll keep a reference to the stored stream and truncate it with SetLength(0). Then I copy into it, rewind it to 0, run the property copy, and put the stream back on storedItem afterwards. Truncating and reusing the stream, rather than creating a new MemoryStream each time, keeps the existing create-if-missing path. I'll leave the source stream read from its current position, as it is now, and not rewind it. A test should save a blob and read all of its bytes back straight away. It should then update the blob with shorter content and confirm no stale bytes remain. It should also confirm the stored stream is not the caller's stream.